The folder-listing code carries its own private helper for taking the last segment of a path, and other classes likewise keep one-off string helpers. These copies should give way to the project's shared path and query utilities, so that path handling behaves the same everywhere and is maintained in one place.

Right now the listing builds `selfName` with a private `LastSegment`. It trims trailing slashes from `bookmark.Current` and returns the text after the last '/'. If that comes out empty, it falls back to `client.BaseDir ?? ""`. The helper duplicates what the shared `LastPathComponent` extension probably already does. The sign-in code has the same problem: its private `GetQueryValue` shadows `PCLUtil.ParseQueryString`. I want one implementation of each.

I'll call `TrimEnd('/')` at the call site and then `LastPathComponent()`, because I'm not sure the shared extension strips trailing slashes itself. Before dropping `LastSegment`, I still need to check two things. First, that `LastPathComponent` returns the whole string when there is no '/'. Second, that it returns "" for "" or "/", since the `selfName.Length == 0` fallback depends on that. The `?? ""` guard on `BaseDir` stays as it is. A test should cover "a/b/", "b", "/" and "" and confirm each gives the same result as before.